The old programming panel has several small state bugs. Every frame it builds fresh background textures for its buttons and never frees them. After Save, Save All or Reset stop the scripts, the panel still believes they are running. Deleting the last script leaves the selection at an index that matches no slot. A rename still in progress follows you onto the next selected object. Renaming a script starts from its button label rather than its actual name. I want the panel's state to match what actually happened, with no texture build-up.

Right now `GetStandardButtonStyle` and `GetSelectedButtonStyle` each call `TextureHelper.MakeTexture` on every call. These methods are called for every button on every OnGUI pass, so the panel keeps creating new 2×2 textures and dropping them. The fix is to make the two backgrounds once, next to where the textarea backgrounds are already made, keep them in fields, and have both style getters assign those fields. The colours stay as they are: black at 0.60 alpha for standard and 0.90 for selected. I considered creating the textures lazily inside the getters. Doing it at setup is simpler and matches the existing textarea code.

The `running` flag is set by the run buttons, but Save, Save All and Reset all call `ScriptManager.Instance.StopRunning()` and leave `running` untouched. The UI then acts as though scripts are still running after they have been stopped. Each of those three handlers should clear `running` right after `StopRunning()`, so the flag only changes together with the actual stop.

Delete has a selection problem. The comment says selection moves to the previous script and wraps to the last one, so once the final script is gone the wrap probably leaves `currentIndex` at -1. The code area already treats an index equal to the count as "naming a new script" and shows empty text for it. Setting `currentIndex` to 0 when `scriptsCount <= 0`, alongside `editingTitleIndex = 0`, makes "no scripts" the same as "naming the first new script". There is then only one empty state, not two. The comment in the code-area method that mentions the -1 case needs rewording, and so does the one above Delete.

Changing the selected game object resets `currentIndex` to 0 but keeps `editingTitleIndex` and `titleText`. A half-typed rename, or a title field open at some index, carries over to an object where that index may mean a different script or nothing at all. I'll reset `editingTitleIndex` to -1 and clear `titleText` there. Deleting the last script still opens naming afterwards, because that path sets `editingTitleIndex` again.

When a selected script's button is clicked a second time, rename mode starts with `titleText = buttonText`. The label is probably built from the name and may carry extra marking, so it shouldn't be taken as the name. Those extra characters would end up in the rename field and could be saved as part of the new name. Reading the name straight from `ScriptManager.Instance.scriptCache.ComponentName(selectedGameObject, i)` removes that risk.

Other parts are changing at the same time: the script cache keeps saved and unsaved lists aligned when scripts are saved out of order, and handles case-only renames. That makes it more important that the UI's index and title state are right. Tests should check several things. Renaming a selected script should start from the bare name. Deleting the only script should land in naming with an empty code area and no exception. Switching objects mid-rename should drop the rename. After Save, Save All or Reset, the panel should no longer report running. Checking that no new button textures appear across repeated frames would also be useful, if the test setup can count them.